The test method names carry "JobN_" prefixes, such as Job1_Login_new_existing_failures_and_disconnect and Job14_CoinShopBuyingAndTryingCharacters, and some header comments mention job numbers or ranges. These numbers point to a work breakdown that means nothing to someone reading or running the suite. Tests should be named only for the behaviour they check, so that runner output and the source read on their own.

In this file the five xUnit facts in ProtocolTests all start with Job1_ through Job5_, followed by a description such as Player_data_other_players_and_accounts or Clock_syncs_after_login. The numbers add nothing the description doesn't already say. They also tie the names to an ordering that probably isn't real, since xUnit doesn't run facts in name order. I'll remove the prefixes and keep the descriptive part exactly as it is. The method bodies stay unchanged, so the tests check the same things after the rename.

The same cleanup belongs in the sibling test classes so the suite stays consistent. LocalGameTests has Job11–Job13 plus a header comment saying "jobs 11 to 13". ShopTests has Job14–Job16 and a comment saying "Jobs 14-16". Those comments need rewording so they describe the content rather than job numbers. While I'm in that ShopTests comment, I'll change "Log" to "log" to match the field's actual name. Other test files probably use the same scheme, so I should search the project for any remaining "Job" prefix. I also need to check that nothing filters tests by the old names, such as a run script or CI filter. No new test is needed. A build and a full run should show the same facts passing under the new names.